The archive tab's Acadre client doesn't work under Mono. When the client uses the logged-on user's default credentials, the HTTP transport refuses to send the request because it has no NTLM user name, so the request never reaches the service. Also, calls made from the UI thread sometimes never see the reply and end in a timeout. Both problems should go away: default credentials should result in a request that actually goes out as the logged-on user, and service calls made from the UI should complete reliably instead of hanging until they time out.

Today `PrepareAcadreClient` sets only `ChannelFactory.Credentials.Windows.ClientCredential` from `this.Credentials`, adds the SOAP user header inspector when `EnableSoapUserHeader` is on, and so on. The service calls themselves are plain synchronous proxy calls: `GetCasesForIdentity`, `GetMainDocument` for each document in a case, `GetFileName` and `GetPhysicalDocument` for a file version, and the three configuration lists (`GetUserList`, `GetDocumentStatusList`, `GetDocumentCategoryList`) used during initialization. These calls run on whatever thread invokes them, and from the archive tab that is the UI thread.

There are two separate problems. First, with `CredentialCache.DefaultNetworkCredentials` the credential's `UserName` is empty. Mono's HTTP transport takes the NTLM user from the user-name credentials rather than the Windows ones, and it rejects an empty name before sending anything. Second, when the UI thread's synchronization context is current, Mono's WCF client sometimes never sees the reply. That is probably because completion work gets posted back to a context whose thread is blocked waiting on that same call, so the call times out.

For the credentials, I will also fill in `ChannelFactory.Credentials.UserName`. When `this.Credentials.UserName` is null or empty, I use `Environment.UserName`, because default credentials on Mono stand for the logged-on user. The password comes from `this.Credentials.Password`, which for default credentials is probably empty. I keep the Windows client credential as it is so the existing setup still applies. I put this inside `PrepareAcadreClient` because every client already goes through it, which means nothing else in the project needs to change for the credentials fix.

For the hang, I could make the callers run the calls on a background thread, or switch to the async proxy methods. Both options would mean reworking the UI code and whatever depends on these methods returning synchronously. A smaller fix is a private static generic helper, `Call<T>(Func<T>)`. It saves `SynchronizationContext.Current`, sets the context to null, runs the call, and restores the saved context in a `finally` block. That keeps the synchronous signatures and gives the call no context to post back to. Every proxy invocation in this class gets wrapped: the case query, each main-document fetch, the file name, the file data, and the three configuration lists.

There are some edge cases. The `finally` block must restore the previous context even when the call throws, because otherwise the UI thread loses its context after the first fault. When there is no context to begin with, saving null and restoring null does nothing, so callers off the UI thread behave as before. The lambdas capture loop variables such as `docCon`, but each lambda runs immediately inside its own iteration, so capture is not an issue. Only the calls themselves are wrapped. Client creation and `PrepareAcadreClient` stay outside the helper, since they do no network I/O. I still need to check whether any other class in the project calls these services directly without the wrapper.

For testing, I want a test that proves a call with default credentials actually gets sent. The test reserves a free loopback port by starting and stopping a `TcpListener`, then builds the archive client against that address with `CredentialCache.DefaultNetworkCredentials`, and calls `Initialize(true)`. It asserts that a `CommunicationException` is thrown, because the connection is refused. Before the credentials fix, the missing NTLM user name stops the call before it is sent. The timeout problem is intermittent and tied to the UI context, so a unit test is unlikely to reproduce it reliably, and I won't try to pin it down there.